When a shutter clock (RC clock) is read back, its up and down times, whether fixed or deactivated, come back with the wrong switch type and do not travel the on/off path that other clock times use. Reading and sending these clocks should handle their up/down times as proper on and off times.

In the encoder, the branch that maps Schaltfunktion to on/off times is only reached for the PRIO channel types (PRIO_Sp9, PRIO_Sp10, PRIO_Extra and the cases before them). UHRZEIT does not fall into that branch. The shutter clocks send their up and down times, fixed or deactivated, as on and off, so UHRZEIT has to share that switch. On the decode side, the SWT decoder fills decodedSwtStruct.Kanal but leaves Schalttyp as whatever the earlier parsing produced. For an RC clock that is probably not UHRZEIT, so round-tripping goes wrong.

I set Schalttyp to UHRZEIT at the end of decoding when userProject.ClockSettings.clockFunctions.IsRCClock is true. Forcing it there seems simpler than threading RC-clock awareness through the channel parsing. Non-RC clocks keep their decoded type. I still need to check that nothing else switches on UHRZEIT expecting the old behaviour. The related connection-flow fixes around ReadDevieAtStart and RemoteDevice land alongside. A test should decode an RC-clock SWT, expect UHRZEIT, and check that fixed and deactivated up/down times encode to the expected on/off values.